The velocity configuration page of the regulation wizard has using directives it no longer needs, and so do many other files across the library. They add compiler noise and blur the real dependencies between namespaces. The file should carry only the imports its code actually uses.

This file imports CommonNetLib.Controls.Panels.Classes.Definitions and CommonNetLib.DashboardFramework.Utils, but as far as I can tell nothing in the velocity configuration code refers to a type from either namespace. The other imports, such as the UiElement namespaces, the RegulationWizard dialog views, and the ManagedProxy Axis and ParameterViewConnectionManager namespaces, still look needed. I'll drop only those two and leave the namespace declaration and every other directive unchanged. This belongs to a wider sweep that removes stale usings in many files, and it sits alongside the move of the XddFile definitions into the EddFile ParameterDictionary classes. Removing an import that looks stale can break a real dependency that happened to resolve through it.

I'd rather not reorder or consolidate the imports here, because keeping the edit to deletions makes it easy to review. The main risk is an extension method or attribute that comes in silently through one of these namespaces, most likely from Utils. Such a use would not appear as a type name, so I still need to check for it. There is no new behaviour to test. The check is that the project builds cleanly without new warnings, and that the velocity page still opens and binds its parameters as it does now.